Refreshing the track list starts a disc-info request, but the form stays fully usable while the drive reads the disc. The user can click other controls or trigger another refresh mid-read. The form should lock and show a wait cursor until the disc info arrives, then return to normal.

The form already has m_drive_OnDoneCDInfo, and its comment says it unsubscribes itself first so that a later Refresh adding the handler again does not leave two subscriptions. What it lacks is a single place that starts the request. I want a RefreshTracks method that creates m_evOnDoneCDInfo, subscribes it to m_drive.OnDoneCDInfo and calls m_drive.CDInfo(). Before that, it calls m_controlEnabler.EnableAllControls(false) and sets a wait cursor. I use ControlEnabler rather than setting the form's Enabled property. It records each control's previous Enabled state, so controls that were already disabled stay disabled afterward.

The done handler probably needs to call EnableAllControls(true) and reset the cursor. I still need to check that it does, and that every caller that used to start CDInfo now goes through RefreshTracks. ControlEnabler only walks the top-level m_form.Controls, which is fine for this form. A test should show that controls are disabled during the read and restored to their earlier states after OnDoneCDInfo.